Deleting a royalty fund detail has no guard: any user can remove any detail, and a detail id is accepted even when it belongs to a different fund. Only the user who created a detail should be able to delete it, and only through the fund it belongs to. Otherwise the error should be clear. The per-article statistics also have two faults. The author names are joined with a stray quote-comma-quote separator, and the paging metadata reports the size of the current page as the total record count. Both need fixing, with tests that pin the corrected behaviour.

Today the service's DeleteDetailAsync looks up the fund and throws "RoyaltyFundNotFound" when it is missing. It then goes straight to the detail repository's DeleteAsync with whatever detail id it was given. The actor is passed in but never checked. The fund id is only used to confirm that a fund exists. So a detail from another fund, or one created by someone else, is deleted anyway, and the fund totals are then recomputed for the wrong fund. I want two checks before the delete. First, find the detail among the fund's own RoyaltyFundDetails and throw "RoyaltyFundDetailNotFound" when it is absent. Second, compare its CreatedByUserId with actor.UserId and throw "NotPermitDeleteRoyaltyFundDetail" when they differ. I use ArgumentException because the fund-not-found path already does, so callers see one style of failure.

I could query the detail repository directly by id. But the fund entity is already loaded, and looking inside its detail collection ties the detail to that fund for free. The collection may be null, so the lookup needs a null-conditional, which also gives the not-found error. The order of checks matters. Membership comes first, so a foreign id never shows whether it exists or who owns it.

The statistics method builds the Author string with string.Join("', '", ...). That looks like a leftover from SQL-style quoting, and it produces output like "Nguyễn Văn An', 'Trần Thị Bình". A plain ", " separator is what a reader expects. In the same file the paging wrapper sets TotalRecords to result.Count(). That is only the rows on the current page, so a one-row page claims one record in total while TotalPages says otherwise. TotalRecords should come from the paginator, and the page count should go into NumberOfRecords.

The existing delete test needs a new name and some hardening. The setup saves a second fund. Then the test tries to delete the latest detail as a fresh random user and expects the permission message. It tries again through the other fund with the real actor and expects the not-found message. After both attempts it asserts that GetDetailAsync still returns the detail, so neither rejected call deleted anything. After that, the original assertions about recomputed totals still apply. In the statistics test I update the expected author string and request a page of size one. That page should report two total records, two pages and one record on the page. I also add a check to the list test that a one-item page of GetAllAsync returns the expected fund first, so the default ordering is pinned too.

Related test files probably need matching adjustments. The detail-service list test and the export tests likely depend on ordering or on save order, and the exports might collide on shared virtual file names. I still need to look at those before I trust the full suite.